The image gallery view can't be given a collection of media to display, so pages have no way to hand it pictures and the Android grid stays empty. It should accept an items collection through binding, like its other properties, so the platform grid can show those pictures.

ImageGallery already exposes bindable properties such as LoadMoreCommand. Each one is a static BindableProperty created with BindableProperty.Create, and a wrapper setter that returns early when the value is unchanged, then calls SetValue and OnPropertyChanged. What the gallery lacks is a source of items. The new ImageGalleryListAdapter reads from an ObservableCollection<MediaResponse>, and the Android renderer, now registered through ExportRenderer, needs somewhere to get that collection from. I'll add an ItemsSource property following the same pattern, with a OneWay default and a null default value.

I'll type it as IEnumerable, not ObservableCollection<MediaResponse>. That keeps the shared view generic, matches what Forms list controls use, and needs only a using System.Collections. The renderer probably has to cast or wrap the value before the adapter can use it, and a null ItemsSource has to leave the grid empty. That part still needs a look. A test should check that binding a media list fills the grid, and that setting the same instance twice raises no second change notification.